When a HUD icon is cropped with its cutoff settings, it is drawn in the wrong place. For example, keeping only the upper half of the lap icon should leave that half where it already sits on screen. Clearing the crop should bring back exactly the uncropped frame. Cropped icons are needed for partial and progress displays, so this matters.

When the quad is repositioned, the corner computation mixes up its terms. FAR_CORNER offsets by Screen.height * cutoffSettings.bottom rather than by the icon's own rect height. NEAR_CORNER adds rect.height * top on top of that. So any nonzero bottom moves the icon by a fraction of the whole screen. The top value scales the height instead of marking an edge. I'll express both corners in the rect's own space. The upper corner sits at rect.height * (1 - top) below rect.y, and the lower one at rect.height * (1 - bottom). With top 1 and bottom 0 this gives back the full rect, so uncropped icons keep their current frame.

I'm also adding Destroy(mesh) in OnDestroy, since each icon owns a mesh. I'm keying the material cache by sorting as well, because today the first sorting requested for a blend/texture pair wins. The test loads the race and crops the lap icon's bottom to 0.5. It checks that the icon's screen y is centred on the upper half of its "HUD_LAP" rectangle, then clears the crop and confirms the frame matches the original.